The domain management grid code still refers to the cell style flags enum as `CellStyles`. That name no longer matches the grid control's style enum, so this code needs to use the current enum. That keeps it compiling and keeps the editable and drop-down cell behaviour the same.

In this file, the cell-style logic reads and sets flags on `AssociatedCell.CellStyle` through the `CellStyles` enum. One place checks the `Editable` bit and combines it with `gridItem.IsDummy` to decide whether a cell can be edited. Another place ORs in `DropDownList` and `ShowCellsFocusRectangles` when the cell becomes editable with a visible drop-down button. The style enum type is now `GridCellStyles`, probably to avoid a clash or ambiguity with another `CellStyles`, so these references no longer bind correctly.

The smallest correct fix is to swap the type name and keep the flag members and bitwise logic exactly as they are. Then behaviour does not change: the same masks are tested and set. I should probably search the rest of the project for other `CellStyles` uses and for `using` directives or aliases that still point at the old name. A test should confirm that a dummy item in a cell with the Editable style is reported as editable, and that the drop-down path sets both the drop-down and focus-rectangle flags.